A rough GPS fix that jumps east or west at high latitude is smoothed much less than the same jump north or south. A 100 m-accuracy fix can pull the longitude almost all the way. Noise should be treated the same in metres on both axes, and a test should guard this.

The longitude noise fed to mLongitudeTracker is currently accuracy × cos(latitude) × METER_TO_DEG. That scales the wrong way. A degree of longitude shrinks by cos(latitude), so the same error in metres covers more degrees, not fewer. Near 55.75° the tracker gets a noise figure that is too small, trusts the noisy fix, and lets an eastward jump through. The fix is to divide by cos(latitude) instead. Very close to the poles that value grows without bound, which probably needs a look separately.

In the existing rough-fix test I want a matching east case. Start at 55.75/37.61. Then feed a 100 m-accuracy fix at 37.6107, which is an east offset of roughly the same size in metres as the 55.7504 north one. Convert the filtered longitude shift into metres using cos(55.75°). Assert it is non-negative and no larger than the north shift in metres from the rough filter.